Two bugs affect restaurant orders. When two requests open an order on the same table at nearly the same moment, both can pass the "is there already an open receipt here?" check and create two open orders for one table. Each also uses up an order number. Separately, a split payment by rows (RIGHE) charges every row it is given, even rows an earlier split has already paid, so a repeated request charges the same items twice. Only one open order may exist per table, and a row may be paid only once. A by-rows split with nothing left to pay should fail rather than record a payment.

The open-order handler first queries for an unclosed RECEIPT on the requested TableId. If it finds one, it returns that receipt with the reuse flag set. If not, it builds a new DocumentsModel, takes a RESTAURANT_ORDER number through TakeValue, and saves it with AddOrUpdateDocument. Nothing ties the check to the insert. Two concurrent calls can both see an empty result and both insert, which leaves two open receipts on one table and burns two numbers. The comment claiming no number is used up on reuse only holds when the requests do not overlap.

The fix is to make the lookup, the numbering and the insert a single critical section. There is already an _offlineOpenLock guarding the offline open path, and that path probably creates table orders too. I'll take that same lock rather than add a second one. With two separate locks, an online open and an offline open could still interleave and produce the same duplicate. Moving TakeValue inside the lock keeps the existing promise that a number is drawn only when an order is actually created. Returning from inside the lock block is fine, because the monitor is released on exit, including when an exception goes to the existing catch. A database-level unique constraint on open orders per table would cover multiple server processes as well. But it would need a schema change, and it would turn the race into an insert error instead of a clean reuse. So for now I rely on the lock, which assumes a single server process. That assumption is worth remembering.

The split payment handler, for SplitType.RIGHE, sums PriceWithIngredients times Quantity over every order line whose ID is in request.RowIds. Afterwards it calls MarkDocumentLinesSplitPayment with the raw RowIds. It never checks whether a line already carries a SplitPaymentId. A second request for the same row is therefore charged in full again, and the line is re-marked with the new payment id, which loses the link to the first payment.

I'll select the requested rows that have no SplitPaymentId yet and keep that array. I'll compute the amount from it, and pass only those ids to the marking call, so a row already paid keeps its original payment. If the client asked for rows (RowIds has entries) and none of them is still unpaid, the handler returns a SplitPaymentResponse carrying the error "Nessuna riga da pagare." and records nothing. A partially overlapping request charges and marks only the unpaid part. For RIGHE with an empty RowIds array, the behaviour stays as today: the amount is 0 and no lines are marked. The other split types keep taking request.Amount, or 0 when it is absent.

The marking step now runs only when the split type is RIGHE and RowIds is non-empty, and in that case the filtered array is always populated, so using it there is consistent. A null RowIds under RIGHE would have failed on Contains before this change as well. I am not changing that here.

For tests, the existing by-lines scenario should pay one row and then repeat the identical RIGHE request on the same row. That second call must come back with Result false. The following by-amount split must still show the expected remaining total and unpaid row ids, which proves the failed repeat recorded no payment. Exercising the table lock reliably needs concurrent opens on one table, followed by a check that only one unclosed receipt exists and that the second call reports reuse.